The lane checks in the mask validation compare against bare numbers: the lane id lower bound 0, a minimum lane length of 5 m, a lane width range of 0.5 m to 5 m, a 20-pixel minimum segment width, a maximum width ratio of 2 between neighbouring segments, and a 20-pixel minimum spacing between segments. The same kind of bare numbers appear in the lane-count, system-lane-id and geometry distance checks. These limits should become named values that can be found and adjusted in one place. Validation results must not change, so existing masks keep passing or failing exactly as they do now.

The lane error routine checks each lane against literal thresholds. The id must not be below 0 or above ApvdMaxLaneId. The length in metres must be at least 5. Each segment's metre width must be at least 0.5 and at most 5. Its pixel length, which is the rounded-down Euclidean length, must be at least 20. Neighbouring segments must not differ in width by a ratio above 2, and their midpoints must be at least 20 pixels apart. The upper id bound already uses a name and the lower one does not, which is inconsistent. Two different meanings share the literal 20, so a search for it cannot show which limit it belongs to.

I am replacing each literal with a named constant: ApvdMinLaneId, MinLaneLengthM, MinLaneWidthM, MaxLaneWidthM, MinLaneWidthPixel, MaxLaneWidthRatio and MinLaneHeightPixel. The two 20-pixel checks get separate names on purpose. One limits segment width and the other limits spacing along the lane, and they should be able to change independently. I am not moving the limits into configuration. The aim is only to make them readable and keep them in one place, and the surrounding files follow the same pattern: LaneType.SystemLaneId, CT_Lanes.MaxLaneCount, and MinXhSizeM/MaxXhSizeM next to the existing MaxXvSizeM.

The constants need exactly the current values, and their types should keep each comparison behaving as it does today. Every comparison stays strict. A 0.5 m width still passes, and a 1.5 m against 3.0 m pair still gives exactly 2 and passes. A zero width still yields infinity in the ratio test and is flagged without an exception. The pixel checks compare a rounded-down length, so an integer constant of 20 keeps that behaviour. Several comments still quote 0.5 m, 5 m, 2 and 20 pixels, so the constant values must match them. The lane-id error is still built with the extra true argument.

Tests should pin the boundaries. Lane id −1 and 0 should fail and pass, and length just under 5 m should fail. Widths of 0.5 m and 5 m should pass, with values just outside failing. Segment pixel length and midpoint distance of 19 should fail and 20 should pass. The ratio should pass at exactly 2 and fail just above it, and a zero width should be flagged. The lane-count check should still allow four non-system lanes plus lane 100. I also still need to check where these constants are declared and that no other code uses these literals for the same limits.